The test helper that builds a task's worker puts the given parameters only into the worker's in-memory TaskParams and never into the database. Code that reads a task's parameters from the database, such as looking up the task's Walmart sales channel, gets nothing. Tests of such tasks cannot set up their parameters, so tests for the Walmart listing updates cannot run against real data. The helper should also store each parameter for the task's row, the way a real task has them.

Right now CreateWorker makes the task row and fills the worker as LoadTasks does. Then it walks the name/value pairs two at a time and adds each one only to worker.TaskParams. The new Walmart listing work probably resolves its sales channel in SQL from the task's WalmartSalesChannelId parameter, joining TaskParameter and Parameter on the task id. In a test, that lookup finds nothing, because no TaskParameter rows exist.

So for each pair I run two statements in one Scalar call. It inserts the parameter name into Parameter with INSERT IGNORE, so a name that already exists is reused and does not fail. It then inserts a TaskParameter row for taskId, selecting the ParameterId by name. I keep the TaskParams.Add too, so the worker matches what LoadTasks would load. The alternative is to have workers read only TaskParams, but that would not cover SQL that joins on the tables. Doing the insert in one statement avoids a second round trip for the id.

I also update the summary comment. The Walmart listing test should show that a repository query, given only the task id, finds the sales channel.